In the email-report loop, the local flag that records whether a server's run succeeded is misspelled as ProcessedSuccssfully. It should be spelled correctly, so the code reads cleanly and searches for "Successfully" find it. This is part of a wider pass fixing unclear or misspelled local names across helper classes, with no change in behaviour.

Inside the per-server loop, a local bool ProcessedSuccssfully starts as false. If ServiceCommunication.PingServer succeeds, it takes the result of ProcessEmailReports.Start for that ServerID. Later, a false value clears drow["EndTime"] to "", which marks the run as not successful even though the finally block recorded a time. The only problem is the misspelling. It is a local declared inside the try, so renaming it touches just the declaration, the assignment from per.Start, and the check before clearing EndTime. No other file can refer to it.

I am doing a plain rename rather than touching the logic, such as the "== false" comparison. The aim is that behaviour stays identical and the change is easy to review. The sibling clean-ups (currentlyt, p1/p2, redundant casts) are separate edits. A compile is the real check. Any test should only confirm that a failed or unreachable server still ends up with a blank EndTime.